The main-player/world logic file still uses the old definitions: the `Config` namespace, `enum_property_type`, `enum_role_property`, `SystemMoneyType`, `ExcTable.LOG_EVENT_TYPE`, `BitHelper.ObtaLixBitFlag`, `CommercailTracker` and some renamed members on the AoI, guild and main-player singletons. The rest of the client now uses the shared `TELNERIO.Common` definitions and the renamed members, so this file falls out of step and will not build against them. Move it onto the current names so that property updates, relive cost checks, guild info, once-flags and logging keep working as they do today.

This file still imports `Config` and reaches into several old definition sets. It walks `AoIObjectManager.Instance().AoIList` to count NPCs. It reads guild id and name from `GuildDataManager.Instance().ms_MediumGuildBaseData`. It tests the VIP once-flag through `Config.ONCE_FLAG`. It switches on `BitHelper.ObtaLixBitFlag.ACHIEVE_GROWTH_FUND` and compares exp log events to `ExcTable.LOG_EVENT_TYPE.COMBAT_EXP_QUIT`. It identifies the speed property by `enum_property_type.ept_RelativeRunSpeed`, checks relive cost types against `SystemMoneyType`, logs the relive spend through `CommercailTracker.ConsumeCommon.RELIVE`, writes `LastWorldMapID` on the main player, and tags team-member guild updates with `enum_role_property_mgid`. All of these are now defined elsewhere under new names. Related code already moves the same way: `Costar` uses `TELNERIO.Common.ObjectDef` and `ItemDef`, and the consume table data is built on `TELNERIO.Common.PublicConsumeDef`.

I am doing a straight rename onto the shared definitions rather than adding alias enums or a compatibility layer under the old names. A shim would keep two sources of truth for protocol values that must match the server, and those two would drift again. So `using Config` becomes `using TELNERIO.Common`, and each site points at its new home. Speed uses `PropertyDef.UNIT_PROPERTY.UP_MOVE_SPEED`. Relive cost uses `PublicConsumeDef.ConsumeType.SMONEY` and `BIND_SMONEY`. Once-flags use `RoleDef.OnceFlagMask`. The exp penalty check uses `LogDef.LogEventActiveType.BE_KILLED_BY_PLAYER`. The spend log uses `Game.External.SMoneyActionID.ORIGINAL_RELIVE`. The member renames are `AoIObjects`, `ginfo` and `lastNormalMapID`, and the team guild update uses `GameDefine_Globe.TEAM_MEMBER_GUID`.

Types are the main edge cases. `pro_type` is compared as uint in the property loop, but in the speed notify handler it is assigned from a cast to ushort, so I need to confirm the field's width and that `UP_MOVE_SPEED` fits it. The log event comparison and the `LogConsumeEvent` call drop their int casts. That only compiles if the new constants are probably plain int constants rather than enums, which needs a look. The same goes for `TEAM_MEMBER_GUID` being passable where `UpdateData` took a ushort.

Some pairings are not obviously the same concept by name. The VIP-first flag maps to `FIRST_EXCHANGE_USERMONEY`, the combat-exp-quit event maps to `BE_KILLED_BY_PLAYER`, and the guild property id maps to a constant named after a member GUID. Before committing I want to check in the new definitions that each one carries the same value or meaning the server sends. If not, the submitRoleInfo call, the exp-loss system message or the team guild refresh would quietly fire on the wrong condition.

Other things need to move in step. `AoIObjectManager`, `GuildDataManager` and `MainPlayer` must already expose the renamed members. Any remaining users of the old names elsewhere need the same treatment, or the old definitions can't be removed. The growth-fund case in the once-flag switch has to stay unique among the other case labels once its value comes from `RoleDef.OnceFlagMask`, or the switch won't compile.

For tests, the useful checks are behavioural. A property dispatch carrying the move-speed id is skipped for the main player and applied for others. A relive consume template priced in bound or unbound SMoney goes on to the ingot path, while any other type falls straight to `RequestOriginalRelive`. A negative exp notify with the kill event type raises the system message, and a positive one does not. After login, the main player's guild id and name match the guild manager's data. The flag bits and ids should each be asserted against the values the server protocol uses.